The XmlSerializer locals in the level load and save paths have confusing, misleading names ("textureslueSerializer", "texserializer") that suggest texture handling, though they serialize level data. Rename them to a clear, consistent name so the code reads honestly and is easier to maintain.

Right now the level loader builds an XmlSerializer for Datuma in a local called textureslueSerializer, deserializes the file stream into Level, and then applies values like StartLocPlayerOne to parent. The save path builds a Datuma from this.parent and serializes it through a local called texserializer. Both names hint at textures, and "textureslue" is unclear. Neither has anything to do with what these blocks do, so a reader could assume texture data is involved. The preset load and save code uses the same pair of names, so I'll give those the same treatment.

I'm going with plain "serializer" in every spot. Each variable lives in its own try block and is used once, so a short generic name is enough, and there is nothing to collide with. This is only a rename. The type passed to XmlSerializer, the stream handling and the deserialized result are untouched, so behavior is identical. No new test is needed beyond a quick save-then-load round trip to confirm it still compiles and runs.